The static dictionary that tracks per-zone progress in the defrag statistics handling is named with a typo, "_progessInZones", which is missing an "r". The misspelling makes the field hard to find when searching for "progress", and it reads as careless next to the rest of the code. I'd like the field's name spelled correctly everywhere it appears in this class. Behaviour must stay exactly the same: zone tracking, the weighted overall progress, and the reset when a new run starts should all work as before.

Right now the class keeps a private static Dictionary<int, ProgressClass> called _progessInZones. It is reset to a new dictionary in the initialisation path, alongside clearing _readingStatistics and building a fresh DefragStatistics. It is read twice in the overall-progress calculation: the first pass adds up WeightOfSection across entries and returns 0 if that sum is not positive; the second pass adds up ProgressInSection times WeightOfSection. In the per-zone update it is looked up by CurrentZoneNumber, gets a new ProgressClass if the key is missing, and is then iterated again to recompute values from FilesInZone. The only problem is the misspelled identifier. Nothing is wrong with the logic.

I'm doing a plain rename of the field to _progressInZones, not wrapping it in a property or restructuring the zone tracking. The goal is readability and searchability, and changing more than the name would risk behaviour in code that runs on a 15-second timer during active runs. Every reference has to move together: the declaration, the reassignment in init, both foreach loops in the overall-progress method, and the ContainsKey, indexer, Add and final foreach in the update method. Missing any one of them would fail to compile, so the compiler catches omissions.

The field is private static, so nothing outside the class should bind to it directly. Reflection or serialisation by field name would be the one exception, and I probably need to search the solution for the old spelling as a string to rule that out. Other files in the change may contain similar typo fixes, and I should check those are consistent.

No new test is really needed for a rename. Existing tests of the weighted progress, including the case where the weight sum is not positive and returns 0, and of zone accumulation across updates should still pass unchanged. That is the check that the rename left behaviour intact.